The test fixture in SOLNOTRA.Tests changes static settings on Func during a run. It never puts them back, so later tests in the same process see altered values and can pass or fail depending on run order. Each fixture should leave Func's global state as it found it.

The fixture starts a WebSocketServer and an HttpListener, and writes a Remote.cfg next to the MainForm assembly. Teardown stops the socket server, closes the listener and deletes the config file. Running MainForm probably writes into Func's static fields: Search, WebsocketUrl, StartServiceFlag, AuthFlag and RemberMyChoice. Nothing restores them, so they leak into whatever test runs next in the same process.

I'll snapshot those five values when the fixture is constructed, in a readonly field initializer, and write them back in the existing teardown after the cleanup it already does. A plain object array with casts on restore is the least code. Typed fields per setting would be cleaner but longer. Before relying on this, I still need to confirm two things. First, that the field initializer runs before anything touches Func. Second, that the casts match the field types: string for Search, WebsocketUrl and RemberMyChoice, bool for the two flags. A useful test runs two tests in sequence and asserts that the second one sees the original Func values.